The hero mission panel still reads and claims missions through an older general service, and it shows its "Permanently have a hero to unlock the target's Career" warning through an older tip helper. Other mission screens are moving to one shared player mission data source and one tips manager, so this panel ends up out of step with the rest of the UI. The panel should get its hero missions, milestone awards, synced mission state and reward claims from the same source as the other mission screens, and show its warning through the common tips manager. Its visible behaviour should not change.

Today PanelHeroMission goes through GeneralService for everything mission-related. The static getMissionReward claims the selected award. The singleton's m_heroMissionDIC fills each hero's heroMissionData and refreshes the selected hero. GetHeroMissionsAward builds the milestone list, GetMission looks up each synced mission, and GetHeroMissions fills the grid. When a hero is not permanently owned, the panel calls ClientTips.Show. Other panels that read the same missions use GameSystem, MissionModel or PlayerSystem. They are being pointed at 졶.PlayerMissionData, so this panel is the one still reading a different holder.

The fix is to send each of these calls to 졶.PlayerMissionData. The static claim call stays static, and the instance calls go through .singleton, so the call shape is the same as before. I use the fully qualified name here rather than adding a using directive as PanelStreetMode does. Either form works. Qualifying keeps the file's imports as they are and makes clear which type is meant. Why the namespace has that name is unclear, but it is what the other panels use. I am keeping the change to a straight retarget and not reworking the panel. A behaviour change would hide whether any difference comes from the data source.

A few behaviours must carry over unchanged. The refresh path relies on TryGetValue setting heroMissionData to null when a hero has no entry. The initial fill uses ContainsKey and falls back to null. The award list is sorted ascending by ID, and milestones whose GetMission returns null are skipped, so the arrow indexes count only synced missions. Both checks stay as they are. I still need to confirm that PlayerMissionData exposes m_heroMissionDIC with the same key and value types, and that GetHeroMissionsAward and GetHeroMissions return a List of ConfigMissionLine.

For the tip, I switch to TipsManager.Instance.ShowTips. Instance is a property, since the other panels stop calling it with parentheses. Here I pass only the message, while PanelDailyMission passes a Vector4, a Vector2, 3 and 1f. I need to check that ShowTips has defaults for those parameters, or pass them the same way. Any other GeneralService callers in the project probably need the same treatment before that service can go.

A test should pin down several things. Clicking the award calls the reward claim with awardMissionId. Selecting a hero with no dictionary entry gives a null heroMissionData without throwing. Awards come out in ascending ID order, with unsynced milestones dropped. A non-permanent hero shows the tip and returns early.